The EditStatus and DeliveryType enums carry several alias names for the same values, such as NoEdit, ViewStatus and NotActive for the browse state and many synonyms for delivery and return. Each state should go by a single name, so the forms read the same and nobody mistakes an alias for a different state.

EditStatus now defines None as 0 and makes NoEdit, ViewStatus and NotActive equal to None. So this form's IsSaved check, which compares manager.CurrentStatus with EditStatus.NoEdit, is really comparing against None. The same holds for the branches that call manager.SetControlEidtStatus(EditStatus.NoEdit) after a save or cancel. DeliveryType has the same problem, with Out, DeliveryBill, 送货 and Retail standing for Delivery, and 退货, 退货单 and Wholesales standing for Return. Because the aliases share values, a reader can take them for different states, but they are not.

I am collapsing each enum down to its single real member and changing every use to None, Delivery or Return. I am not keeping the aliases marked obsolete, because that would leave the same confusion in place. The values do not change, so behaviour should stay the same. The compiler will flag any alias I miss, including in forms I have not touched yet. If a test is worth adding, it should pin down that IsSaved prompts only when the status is not None.